The symbol classes handle their property messages through constants declared on SSymbol, and each class has its own naming for them. The message identifiers should come from one shared message set, so that every symbol and its callers agree on which message means "get property bag", "get property" and "set property".

In this class's Msg switch, the property-bag request, the single-property read and the single-property write are matched against SSymbol.MSG_PROPERTY_GET, MSG_PROPERTY_GET_VALUE and MSG_PROPERTY_SET_VALUE. Other symbols in the library use different names for the same three operations, such as SYMBOL_PROPERTIES, SYMBOL_GETPROPERTY, MSG_PROPERTY_READ and MSG_PROPERTY_WRITE. Because of that, a sender and a receiver can probably end up disagreeing on the values. I'm moving the symbols onto a single SMsg set and mapping these cases to SMsg.GET_PROPERTYBAG, SMsg.GET_PROPERTY and SMsg.SET_PROPERTY. Only the case labels change. The bodies stay as they are: each one still calls base.Msg first, casts the parameter to SMsgType<ExpandablePropertyBag> or SMsgProperty, and handles the result in the same way.

This only works if every sender and every other symbol switches over together, because one class left on the old constants would no longer see these messages. A test should send GET_PROPERTY and SET_PROPERTY and check that the property value round-trips. It should also check that GET_PROPERTYBAG still returns the base class's entries as well as the entries this class adds.